When a collection lottery finishes, the reward dialog and the floating balloon that appears after pressing either dialog button show the reward's minimum bound instead of the amount actually won. A player who rolls more than the minimum sees a smaller number than what lands in their inventory. The dialog text and both balloon popups should show the real quantity awarded for that draw, so the UI matches what the player receives.

In the lottery result callback inside CollectionAdapter, I take the first RewardInfo from results, look up its ItemInfo, and push a "STATE_REWARD" TipsDialog whose amount text is "+" followed by rewardInfo.min. Both button delegates then call UIBallon.Show on the "reward_dialog_btn01" anchor with that same "+" + rewardInfo.min label before calling Last(). So the value displayed is the lower bound of the reward's range, not the rolled result. That is the cause: min is probably range configuration, while rewardCount probably carries the quantity the lottery resolved for this draw.

The fix is to read rewardInfo.rewardCount in all three places: the dialog message and both balloon labels. I considered formatting the range as min–max, but the player wants the exact number won, and the result object already carries it. I am changing the display only; icon lookup, anchor name, offsets, the 0.75f duration and the Last() navigation stay as they are. I still need to check that whatever produces results fills in rewardCount for every reward type, because if it is left at a default the dialog would show "+0". Only results[0] is displayed, which is existing behaviour I am not touching.

A test should run a lottery whose resolved count differs from min and confirm that the dialog text and both balloon labels read "+" plus the resolved count, and that this number matches the inventory change.